Across the popup scripts, button handlers carry vague names such as `unityAction`, `call`, `callNo`, `action1` and `action2`, plus an abbreviation like `nwstate`. Readers cannot tell which handler closes, quits or rates. The names should say what each one does, with behaviour left unchanged.

In `WPopupInfo.OnShow` a single lambda plays "PopupInfo_out", and it is wired to both `closePopupButton` and `okPopupButton` after their listeners are cleared. It is named `unityAction`, which only repeats its type. The sibling popups have the same problem. `WPopupExitGame` and `WPopupExitLevel` use `callNo` for the close path and `call` for the quit path. `WPopupClaimReward` uses `call`, `WPopupRate` uses `action1` and `action2`, and the orientation controller uses `nwstate`. I'll rename the info popup's handler to `closeAction`. Using one naming pattern across all popups (`closeAction`, `quitAction`, `okAction`, `cancelAction`, `rateAction`, `newState`) makes them read alike. Naming after the button would fail here, because one lambda serves two buttons.

These are local variables only, so nothing outside each method can depend on them. The only risk is a missed use inside the method, and the compiler would catch that. I'm not changing behaviour. For example, ExitGame and ExitLevel still add listeners without clearing them first, and that is out of scope for this change. A test only needs to confirm that both buttons still trigger the out-animation.